On the TIA device configuration form, clicking the symbol filter's apply button does nothing. A user who types a filter expression, for example "Motor.*", expects only the matching symbols to remain in the symbol tree. The button should apply the filter when clicked.

In the designer initialization, btnSymbolFilterApply gets its image, its name and its help setting, but no Click handler is subscribed. Pressing it therefore has no effect. A btnSymbolFilterApply_Click method probably already exists in the form's code, which would be why the button looks wired up but never fires. I still need to confirm that the method exists and that its signature fits the Click event. The fix is to subscribe the handler right beside the button's other property setup, in the same way this form attaches its other handlers. I don't want to call the filter logic from somewhere else.

A test should set the filter expression on both the channel and the device ("Motor.*"), press the button with PerformClick, and check that the root symbols shrink to "Plant: Motor". That exercises the real event path, not a direct call to the handler.